The generated query-builder classes in the GraphQlApiManager schema namespace do not build cleanly. They pull in GraphQL.Client namespaces that this library should not need, and every field, paging and fragment method passes its include and skip directives in an array whose element type the compiler cannot work out. I want the schema builders to compile without any dependency on the GraphQL.Client packages. Every With… method must keep its current signature and behaviour: an optional alias, optional include/skip directives, and null directives adding nothing to the query.

Every With method on ISevRuleQueryBuilder, and the matching methods in the other schema builders, takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField, WithObjectField or WithFragment as new []{ include, skip }. The doc comment on these methods says a null directive is passed along in the array and adds nothing, so the base builder probably skips null entries when it writes the field. The paged and cursored variants, sevParticipantRulesPg and sevParticipantRulesCr, pass the same array plus their argument list.

The array is the problem. An implicitly typed array needs a best common type among its element expressions. Here the two elements are an IncludeDirective and a SkipDirective, and neither converts to the other. Both are probably derived from a shared GraphQlDirective base, but C# does not infer a base type that none of the elements has as its own type, so the compiler reports that no best type exists. The file also opens with using directives for GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Utilities. The schema builders do not need them, and they tie the library to a package it should not depend on. Another generated builder has a different set of unnecessary GraphQL and GraphQL.Client usings, plus a stray using for a QuaveRelLib sub-namespace that runs straight into the next using on one line.

I will give each array an explicit element type of GraphQlDirective, the type the base methods are expected to accept for directives. I considered casting one element, for example (GraphQlDirective)include, which would also let inference work. That reads worse and is easy to drop when the generator template changes. I also considered changing the base methods to take params or two separate directive parameters. That would reshape the shared GraphQlQueryBuilder API for every builder, which is more than this needs. The explicit array type keeps each call's shape and the public signatures exactly as they are, and it is one consistent textual form that the generator can emit everywhere.

Null handling has to stay as it is. Both directives default to null, so the common call builds an array of two nulls, and a typed array holds those just as before. The alias stays optional. The Pg and Cr paths still build their argument list first, and with no arguments the field is still written without parentheses. The WithSevRuleFragment path passes the same typed array to WithFragment. Nothing about which fields exist, or their names, changes.

The same edit is needed in every generated builder in the namespace. That includes the interface builders such as IDocgroupClQueryBuilder and IAddrCategoryClQueryBuilder, and the concrete ones such as DeliveryClQueryBuilder. Each one needs any GraphQL.Client usings removed and every new[] directive array typed. I still need to check that GraphQlDirective really is the common base of IncludeDirective and SkipDirective, and that the parameter type of WithScalarField, WithObjectField and WithFragment accepts a GraphQlDirective array. I also need to check that nothing else in these files used a type from the removed namespaces.

For tests, the first requirement is that the schema project compiles with no reference to GraphQL.Client. Beyond that, a test should build a SevRule query that calls WithNote with an include directive and WithWeight with a skip directive, and check that the output carries @include and @skip on the right fields. Another call with both directives null should produce a bare field. A call to WithSevParticipantRulesPg with and without arguments should produce an argument list and a bare field respectively.